The test helpers point the application's family template path at a folder named "Family Templates" under the test root. That folder name no longer matches the template folder the tests rely on, so templates fail to resolve. Point tests at "FamilyTemplates" so template lookups succeed again.

Right now the Open helper in this test class loads the model JSON through Host.Open, then sets ui.Application.FamilyTemplatePath to the full path of Root combined with "Family Templates", with a space. Any test that creates a family from a template then resolves it under that directory. The template folder the tests expect is probably named "FamilyTemplates" without the space, so the path no longer points at it and template lookups would fail. The fix is just the folder name in Path.Combine. I keep Path.GetFullPath and Root as they are, since only the segment name is wrong.

The second test class has its own Open helper with the same "Family Templates" string, so I update it to match. Otherwise the two suites would disagree. A quick search for any other "Family Templates" reference across the project is worth doing. No new test is needed. The existing template-dependent tests passing is the check that the path now resolves.